The deposit-date filter in the ledger queries assumes both a from date and a to date are always supplied. When a caller leaves one or both dates unset (DateTime.MinValue), the filter still compares DEPOSIT_DT against both @FROM_DATE and @TO_DATE and counts two date parameters. An open-ended range, such as "everything deposited before X" or "everything since Y", therefore can't be expressed. The deposit-mode filter should apply only the bounds that are actually set. The parameter count should match. This must hold the same way in all three ledgers that use this filter.

In deposit mode, each of the three ledger methods appends a subquery to dateCondition. It selects CASH_DR_ID from MV_CD_RECON, where DEP_ID comes from MV_DEPOSIT rows with DEP_STAT_IND = 'C', DEPOSIT_DT >= @FROM_DATE, DEPOSIT_DT < @TO_DATE and DEP_ID > 0, plus a {0} slot for the office clause. Each method then adds a fixed 2 to paramCount. The first two ledgers match on F.CASH_DR_ID and the third on S.CASH_DR_ID, but the deposit subquery is otherwise the same.

The problem is that the fixed text and the fixed count take no notice of whether fromDate or toDate were supplied. An unset date arrives as DateTime.MinValue. The SQL still names both placeholders, and paramCount still claims two date parameters. The code that binds the parameters probably treats MinValue as "not supplied". If so, the statement can reference a placeholder that is never bound, or its size may not match what paramCount predicts. That binding code still needs a look to confirm exactly how paramCount is used. Either way, a one-sided range can't be expressed today.

My fix builds each bound conditionally. The predicate DEPOSIT_DT >= @FROM_DATE goes in only when fromDate is not DateTime.MinValue, and DEPOSIT_DT < @TO_DATE only when toDate is not. paramCount grows by one for each bound that is included, instead of by a flat 2. I use the same MinValue check for the text and for the count so the two can't drift apart. The comparison operators stay exactly as they are: inclusive lower bound, exclusive upper bound. A shared helper returning the clause and the count would remove the triplication. However, the three sites already differ in the column alias, and each sits inside its own surrounding logic. A same-shaped edit at each site keeps the change local and easy to compare across the three.

The comment above the first site warns that this clause passes through string.Format. Because of that, it must contain no braces other than {0}. The conditional fragments are plain literals with no braces, so that constraint still holds. Spacing also needs care. Each optional fragment starts with " AND", so the text reads correctly after 'C' whichever fragments are present. When both dates are unset, the subquery reduces to DEP_STAT_IND = 'C' and DEP_ID > 0 plus the office slot. That is valid SQL, but it means no date limit at all. That seems the intended meaning of leaving both dates empty, though it can return a much larger set.

Beyond these three sites, I want to check that parameter binding uses the same MinValue test. FROM_DATE and TO_DATE should be added only when their date is set, or the placeholders and bound parameters will disagree again. If binding currently adds both unconditionally, it has to change too. I'll also check whether anything downstream depends on paramCount being exactly 2 for the date portion.

Tests should cover each ledger with four date combinations: both set, only fromDate, only toDate, and neither. For each, the generated SQL should contain exactly the expected DEPOSIT_DT predicates. paramCount should rise by 2, 1, 1 and 0 respectively. The statement should run with the office slot filled and with it blank. In the both-set case, the query results should match what the ledgers produce before the change.